The local variable for the instantiated frame in the board-size button is misspelled as `myButtonFram`. The same typo appears in the alphabet game-type and language-selection buttons. It should read correctly in all three scripts so the code is easier to read and search, with no change in behaviour.

Today, when the saved `CardColumns` and `CardRows` in `GameController.settings` match this button's `NbrColumns` and `NbrRows`, and `ButtonFrame` is set, the code instantiates `ButtonFrame` as a `Transform`. It places the copy at the button's position, translates it one unit along z and copies the button's `localScale`. None of that is wrong. The only issue is that the local variable is named `myButtonFram`, which looks like a truncated "frame". The same copied block with the same typo sits in `SetAlphabetGameType` and `SelectLanguageButton`.

I'm renaming the variable to `myButtonFrame` in all three scripts so the pattern stays consistent and a search for "Frame" finds every copy. I'm not pulling the block into a shared helper. That would be a larger refactor than a naming fix needs. Because the name is purely local, nothing else references it. The condition, position, translation and scale stay exactly as they are, so no new test is needed. A quick check that each frame still appears behind the selected button is enough.